Feed items can't be built from the parsed feed data today, and the ticker has nothing to show for each headline. Each item needs to be created from its feed's title, link, description, date and subject. It should display its title followed by a clean, plain-text excerpt of the description. That excerpt must follow the user's preferences for whether the description appears, its maximum length, and single-line or two-line layout.

The feed parser in the handler now walks each item element and needs to create a CRSSDataItem from the feed, title, link, description, date, subject, the preferences and the item's position in the feed. The class has no such constructor yet. So I add one that fills the fields and starts with an empty _OptionalElements list, which the parser then replaces with its own list. It also builds _key from the feed title, item title and link. The position goes in _iItemNumber, which the handler uses to key its items table.

The displayed text comes from an override of the String property. Descriptions are often HTML, so I strip tags to spaces, decode entities, collapse whitespace and trim. Only then do I cut to descriptionLength, so the limit counts visible characters. When excludeDescription is set, or there is no description, only the title is shown. Otherwise useSingleLine chooses a " - " separator or a newline. A test should cover these cases: markup with entities, a description longer than the limit, a null description, and both layout settings.